In the cache manager, the two file-mode paths that save a cache document to disk and load it back keep the object returned by GetCacheFormat() in a local called inCacheWriter. The name is wrong twice over. The "in" prefix is how this code marks parameters, and the object is a cache format, not a writer; on the load path it is used only to read. Anyone reading these methods is steered the wrong way. The local should carry a name that says what it is, and behaviour must not change at all.

Both methods run only when inCacheDocument is non-null, CacheMode_ is ECacheMode.File and FileStorePath_ is set. Each then asks GetCacheFormat() for an ICacheFormat and checks it for null. On the save path it casts the object to IFormat and calls SaveDocument after AbortWriterThread(). On the load path it calls RetrieveDocument, with or without inProcessKey, and sets DocumentState to PopulatedFull or PopulatedPartial. The local in both places is inCacheWriter. Parameters here start with "in" (inCacheDocument, inProcessKey), so this local looks like one more argument. "Writer" is wrong on the retrieve path, and only half right on the save path, where the object is a format and not a stream writer.

I'll rename it to CacheFormat. It matches the type and the "create the cache format object" comment, and it follows the capitalised-local style already used for CacheFileConnector in the pattern match next to it. I considered a lower-case name such as cacheFormat. Matching the neighbouring local seemed more coherent within these methods.

This is a rename only. Every use inside each method must change together: the null check, the IFormat cast on save, and both RetrieveDocument calls on load. Nothing else changes. The variable is a method local, so no callers are affected. I'm doing the same kind of cleanup in the document serialisation code, where num and num2 in the chunked blob writer become bytesWritten and bytesLeft. There is no new behaviour to test. The existing save and load round-trips, including partial retrieval with a process key, should pass unchanged, and a compile is the main check.